The assembly puzzle has no test covering the whole hint flow from the player's side. The per-minigame skip tests only check that a full hint button skips straight through. Nothing checks the earlier step: pressing the hint button while the meter is filling should play the puzzle's spoken hint as a subtitle and leave the puzzle unsolved. Once the meter is full, a second press should solve the puzzle and open whatever it unlocks. This is wanted so that hint playback and skip are both guarded against regressions, with no errors logged along the way.

Today the skip theory, HintButton_SkipsTheMinigame, builds its own hint infrastructure inline. It creates a "Hints" object with HintStatus and a "Hint Button" object at (400, -300) with a 60×60 box. The HintButton component gets wired with a label SpriteText, a RefillBar Sprite, and three TaggedText assets for hint, skip and charging. Then it picks a minigame by name and checks that clicking the button solves it. That covers only the skip end of the meter. For the assembly puzzle specifically, nothing exercises the hint line that a reaction can carry.

I need the same button setup in a second test, so I'll lift that inline block into a small static helper and call it from both the theory and the new fact. Copying it would let the two drift apart if the button's serialized fields change. A helper keeps one place to edit, and the theory's behaviour stays identical because it runs the same calls in the same order after Base().

The new test also needs the subtitle path. So it adds a "Subtitles" object with an empty character list and a 0.2s transition, plus a HintOverlay, presumably what shows hint subtitles. It builds the assembly via Assembly(out opened), then sets m_hint on the first entry of m_reactions of the AssemblyPuzzle. The hint is a SubtitledAudio with a single line, "The key fits the lock.", ending at 2f.

Timing is the delicate part. I run 2 seconds so the meter has partly filled, then click and run another half second. I expect the subtitle text to be findable and the puzzle still unsolved, so a partial meter must give a hint rather than a skip. Then I run 2 more seconds and assert HintStatus.Fullness equals exactly 1f. That way the second click is unambiguously the skip rather than depending on rounding. After clicking and running a second, both solved() and opened.Value must be true, and Host.Errors must be empty. The empty-errors check also catches the overlay or subtitles complaining about the empty character array. Whether 4.5 seconds of total time really fills the meter depends on HintStatus's refill rate; I should check that, and the Fullness assertion will flag it if not.